The advanced filters in the image scanner reject files they should keep. A file last modified during the day set as the "before" date is excluded even though that day should count. A fractional minimum size such as 0.5 MB rejects files well above it. Log and error messages are misleading too: creation-date rejections are reported as modification-date rejections, and scan failures name the wrong path. Filtering should match the configured settings, and messages should describe what actually happened.

CheckDate compares the file's full timestamp against dBefore and dAfter. dBefore is typically a calendar day at midnight, so a file modified at 10:00 that day counts as later than dBefore and gets dropped. I compare only the .Date parts so both ends of the range are whole-day inclusive. That also means a time of day stored in dAfter stops mattering, which fits a date-range filter. The size check divides file.Length by 1024 twice as integers, so it truncates: a 768 KB file becomes 0 MB and fails a 0.5 MB minimum. Dividing by 1024.0 keeps the fraction. Whole-number minimums such as 1 still behave the same for files of 1 MB or more, since anything under 1 MB was already 0.

Two messages are simply wrong. In the creation-time branch, the rejection log says "modification date". In the scan catch block, both the MessageBox and the log report sExePath when the failure concerns sScanPath. I fix those strings. The tests should pin the new edges: a 768 KB file is kept at MinFileSize 0.5 but still dropped at 1 with advanced settings on, and all files count when advanced settings are off. A file modified at 10:00 on the dBefore day is kept alongside the earlier one.